The physics tests still check that a collision handler plays its effect only on a hard landing and never on a soft one. That check, and a few similar ones elsewhere in the suite, are to be dropped, so the suite stops holding the project to those behaviours. Everything else the physics tests cover, such as wind pushing a character and the fall once it is gone, should stay as it is.

The test in question builds a "Thud" prefab with a CollisionEffect (collision speed threshold 2) and a small helper, Spawned, whose Awake bumps a static counter. It adds a ground box and two characters: one dropped from y 5 at x −5 and one at y 1 at x 5. Each gets a CollisionHandler mapping with layer filter ~0 that points at the prefab. It expects no spawn after 0.5 seconds. After another 1.5 seconds it expects the hard faller to rest at y 1 and exactly one spawn. I am removing the whole test, not weakening its asserts, because the aim is to stop pinning this behaviour at all. A looser version would still tie the suite to the landing effect.

Spawned exists only to count prefab instances for this test, so it goes as well. A nested class nothing uses would only be clutter. Before deleting it I need to search the rest of the class for any other use of Spawned or its s_Count, since a stray reference would break the build. The neighbouring wind test ends just above it and must keep its final check that the character falls below −5. The field declarations after the helper stay as they are. The same pruning happens in the UI, level-start, store and effects tests, with fixtures and test names adjusted to match. No new test is needed; the remaining physics tests should still build and pass.